Saving the user's flashcards fails when the application data folder doesn't exist yet, for example on a fresh install. Saved flashcard lists also stop loading after the assembly name or version changes. The type check on load rejects the list as an unexpected type. Saving should work on first run, and existing flashcard files should keep loading across builds.

Today the save path is built from LocalApplicationData, AltaLor.ApplicationDataDirectory and userDataFileName, and a FileStream is opened with FileMode.Create. The comment itself says the directory must already exist, so on a machine where it was never created the constructor throws. I create the directory first with Directory.CreateDirectory on the file's directory name. That call does nothing when the directory is there, so I don't need an existence check.

The load side is FlashcardsBinder. It ignores assemblyName and compares typeName, but for the list it compares against typeof(List<ULFlashcard>).FullName. For a generic type, that full name embeds the assembly-qualified name of the element type, with version and so on. A file written by a different build therefore falls through to the SerializationException, which defeats the point of ignoring assemblyName. I match on the prefix instead: the List<> full name, then "[[", then ULFlashcard's full name, then a comma. That keys on the element type's name alone. The trailing comma stops a longer type name that merely begins with ULFlashcard from matching. I'll update the binder's doc comment to say this. A test should round-trip a list, and feed the binder a list type name carrying a different assembly version. It should also check that saving into a missing directory succeeds.